A completed in-app gem purchase is reported to AppsFlyer as a level-achieved event instead of a purchase event, and the quantity bought is not sent. This skews attribution and revenue reporting. AppsFlyer should receive a proper purchase event that carries product, content type, revenue, currency and quantity.

Today the `Revenue(productId, count, cost)` override in the AppsFlyer metric calls `trackRichEvent` with "af_level_achieved". It fills in content id, content type "hard_inapp", revenue formatted with the invariant culture, and currency "USD", but it never uses `count`. The shop test even asserts the wrong event name, so it passes on the bug. The fix is to send "af_purchase" and add an "af_quantity" entry. I format that entry with `CultureInfo.InvariantCulture` to match how revenue is formatted. I keep the existing keys and their order so the logged dictionary stays predictable.

The purchase test in `ShopTests` should stop matching only a prefix and pin the full logged line. That line is "AppsFlyer: af_purchase" followed by gems_pack_1, hard_inapp, 0.99, USD and quantity 1, in that key order. An exact match catches a missing quantity, a wrong currency, or a revenue value formatted with the wrong culture. The Amplitude assertion and the rest of the test stay as they are.